Several editor and GUI tools misbehave. In the level editor, clearing a number field or leaving only a decimal separator in it throws an exception, when it should simply read as 0 and let editing carry on. A stored value longer than a field's character limit gets cut when shown, which risks silently changing rule-set values such as a fruit's sap. A moving line that has no points yet fails on every frame. In a fitted canvas, an element aligned to the middle is pushed off centre as if it were edge-aligned.

The alignment fault is clear in GUITools. With DESIGN_SPACE on, the position is pushed by FIT_OFFSET/FIT_SCALE times Mathf.Sign of its distance from DESIGN_HEIGHT/2 (or DESIGN_WIDTH/2). That distance is measured from the element's top-left corner, so a centred box of height 100 sits above the midline and gets pushed. Mathf.Sign also never returns 0. I want the comparison made against the centred position, H/2 minus half the rect size, and System.Math.Sign, which returns 0 at the centre. Then Middle stays where it is and Top and Bottom still move by the band width. The test should open a Middle AlignBegin inside FitScreen and expect 670 by 430+60 in design units, scaled by 1024/1440. The block before it also needs its missing AlignEnd so the begin and end calls pair up.

For the level editor, parsing an empty or separator-only string probably throws. Treating any unparsable text as 0 is simpler than rejecting the keystroke, and it matches what a user expects from a blank field. The display side probably trims the text to the field's limit, and that cut text may then be parsed back and stored. So the test opens the Fruits tab, selects EnGenerator, and checks that sap is still exactly 0.75.

The line group probably indexes the first or last point when moveVelocity is set, even if the line has none. It should skip the update while the line is empty. The test begins a line, gives it an upward velocity, runs two frames and expects no "Exception" in the output.